Several loop variables and locals across the unit, player, brain and item code have vague or misspelled names, such as `f1`, `foundGenuline`, `genRigi`, and counters named like the collection they index. Rename them to say what they hold, so the code reads clearly, with no change in behaviour.

In the sticky-unit filter, the loop walks `foundUnit.unitRigidbodys`. For each rigidbody it builds a `GameObjectFilter` with `_effectType` set to `DontEffect` and adds it to `targetSSS._filterProperties._gameObjectFilter`. The local holding that filter is called `f1`, which says nothing about it, so I'll call it `filter`. It is the only filter built per iteration, so nothing else in scope needs that name. Behaviour stays the same: the same object, the same fields, the same `Add` call.

I'm doing the same sweep elsewhere. `foundGenuline` becomes `foundLimb`, `genRigi` becomes `hitRigidbody`, and loop counters such as `parts`, `waypoints`, `colliders` and `tags` become `...Index`. In `Brain`, the two distances become `candidateDistance` and `targetDistance`. The gizmo line can pass the waypoints straight to `Gizmos.DrawLine` instead of copying each one into a new `Vector3`, probably because they are already vectors. These are all locals, so I only have to check for shadowing in each scope. I don't need a new test: the existing behaviour should stay the same, and a compile plus the current tests should cover it.